In frm_ExtractMinutBM, message boxes come up with a blank title, because MSG_TITLE and vMsgCaption carry no value. GetStringValueFromObject always gives back an empty string, so every database value read through it is lost and its default is ignored. docDefalut.DocPanel is a fixed empty string, so nothing can ever be stored in it. Message boxes should be titled with the program name, stored values should come through with nulls replaced by the caller's default, and DocPanel should hold whatever the form assigns to it.

Right now this partial class has placeholder members. MSG_TITLE and vMsgCaption are untyped fields that nothing sets, so every message box using them has a blank title. GetStringValueFromObject throws away its arguments and returns "", which breaks any caller that expects the stored value back or expects its default to replace a null. docDefalut.DocPanel is a Const "", so it can never be assigned and can never hold an object.

For the captions I will make MSG_TITLE and vMsgCaption read-only properties that return M_APP_NAME. I am not setting a field at startup because that would depend on initialisation order. frm_DetlSpecBnkNotes, frm_SharePaymentDetail and cls_ImportForm23AC get the same treatment for their caption members, so all four stay consistent. GetStringValueFromObject will return the default when the value is Nothing or DBNull and otherwise the value itself. That matches cstr_d and ConvertNull elsewhere. It returns Object and does not force a string, so callers that pass a numeric default get the number back. Making the default parameter required is fine only if every caller supplies a second argument, and I still need to check that. DocPanel becomes a Shared Object so the form can assign to it.

A test should check that both caption properties equal M_APP_NAME. It should check that GetStringValueFromObject returns the default for Nothing and for DBNull.Value, and returns a non-null value unchanged, including an empty string. It should also confirm that DocPanel keeps whatever object is assigned to it.